In the test console client, the result of the licence-number search sits in a variable called resultQ5. That name says nothing about what it holds and makes this section harder to follow. The variable should be named for what it is: the licence-number search result.

The section under the "Поиск по номерам лицензий" heading calls client.SearchByLicNum("22-000-1-00049", "", -1, -1, 0) and stores the result in resultQ5. It then checks IsSucess. On success it prints each organisation in DS and then TotalRows. On failure it prints Error. The name resultQ5 is a leftover numbered label with no meaning, so a reader has to look at the call to learn what it holds. I want a name that matches the search being made, so resultLicNum. This is a pure rename.

The call arguments, the output strings and the control flow all stay the same. Every use of the variable in this block has to change together: the IsSucess check, the foreach over DS, the TotalRows line and the Error line. Otherwise the build breaks. I should still check that no other code in the method uses resultQ5 or already declares resultLicNum, because a clash would be a compile error. No behavioural test is needed; a clean build and unchanged console output are enough.